The graph-rendering code is littered with explicit numeric casts that do nothing, such as casting values that are already floats to float, or casting an int to double inside an expression that becomes double anyway. They add noise and suggest conversions that don't happen. Please clean them up without changing any drawing output.

In the trace objects, the projection is set with Matrix.OrthoOffCenterLH, and both call sites cast scaling.BottomValue and scaling.TopValue to float. Dropping those casts is only correct if the compiler accepts the values as float arguments without them, so they must already convert implicitly to float. Probably they are float, which would make the casts pure noise. The x range, 0 to -(NumberOfPoint - 1) (spelled hostTrace.NumerOfPoint at the first site), and the 1f/300f near and far planes stay exactly as they are. I should confirm the declared type of those scaling properties before removing anything.

The same kind of cast shows up in the related files, and they should be cleaned in the same pass. There is the int passed as (float) into DataPointToScreenPoint, the (double) on traceRect.Top in an expression that is already double, and the (float) wrappers around y and y ± 5 in the pointer-triangle vertices. I'm not replacing the casts with helpers or reworking the types, because the aim is readability with identical behaviour. The build itself is the main check. A rendering or screenshot comparison of the projection, cursor and pointer positions would confirm that nothing moved.